The import/export objects cannot tell Excel or CSV files apart from other files; they fall under the generic OTHER kind. There is also no status that marks an item as already released. Spreadsheet sources need their own file kinds, and released items need their own status, so each can be handled and reported on its own terms.

Today the file-kind enum stops at XML = 5 and OTHER = 6, so a spreadsheet or comma-separated import probably lands in OTHER and gets no specific handling. I add XLS = 7 and CSV = 8 after OTHER rather than renumbering. Any stored or serialized values keep their meaning that way, and the explicit numbering continues. The status enum that lists Inaccessible, ChangeOrderControl, CircularReference and AttachmentFailure needs a Released member as well. It goes last, and AttachmentFailure needs a trailing comma so the list still compiles. While in the file I also drop the unused DataVer alias for the web-service Version type.

Callers still need a look. Any switch over these enums, any code that maps a file extension to a kind, and any place that builds user-facing messages from status values should handle the new members. If they don't, the new kinds and the Released status probably fall through to a default path. A test should check that .xls and .csv inputs map to the new kinds, that the existing numeric values stay unchanged, and that a released item reports Released.